The vehicle screens describe document review in terms that don't match what they mean. A licence, inspection or insurance document that nobody has uploaded is labelled "not verified". One that is uploaded and awaiting review is labelled "pending". Insurance also has its own separate "none" and "not verified" values for the same idea. The statuses should say plainly whether a document has been submitted, and they should use the same vocabulary for licence, inspection and insurance. The edit-vehicle page must still reach the same vehicle states for each combination of statuses.

The edit-vehicle view model builds an `AddVehicle` from `MyVehicle` and then chooses `VehicleState` with a nested switch. The outer switch is on `vehicle.License.VerificationStatus` and the inner one is on `vehicle.AutoCareInspection.VerificationStatus`. Today the "nothing uploaded yet" branch is keyed on `VerificationStatus.NotVerified` and the "uploaded, awaiting review" branch is keyed on `VerificationStatus.Pending`. When the vehicle has no insurance data, `InsuranceVerificationStatus` is set to `(int)VerificationStatus.NotVerified`. The names read as if a review happened and failed, but they really describe whether anything was sent. On the insurance side the same idea is split across `None`, `NotVerified` and `Pending`.

I'm renaming the meaning rather than adding translation logic. The "not yet sent" value becomes `NotSubmitted` and the "sent, awaiting review" value becomes `Submitted`. This applies to both `VerificationStatus` and `InsuranceVerification`. I could keep the old members and map them at display time, but that leaves two names for one state. The insurance enum already shows the cost of that with its separate `None` and `NotVerified`. One vocabulary across the three document types is easier to reason about in these large switches.

In this file the change is mechanical, but the mapping must come out identical. For the license: `NotSubmitted` gives `PendingLicense`. `Submitted` combined with an inspection that is `NotSubmitted` gives `PendingLicense`, and combined with one that is `Submitted` gives `PendingLicenseAndPendingAlredorInspection`. A verified license with a `Submitted` inspection gives `VerifiedLicenseAndPendingAlredorInspection`. A rejected license with `NotSubmitted` or `Submitted` gives `RejectedLicense` or `RejectedLicenseAndPendingAlredorInspection`. `Closed` maps the same way as a pending license. The branch that only holds empty `break` statements stays empty. The optional-inspection check `IsAlredorInspectionOptional != true` is untouched, so a null configuration value still means the inspection is required. One thing I have to confirm is the underlying numeric values. `InsuranceVerificationStatus` stores a cast `int`, and elsewhere the license status is cast to `LicenseVerification`. If the renamed members changed their ordinal positions, stored or server-supplied integers would silently map to the wrong state. So the values must stay where they are.

Some model types are now reachable under more than one namespace, from `Dalberex.Common.Models.MyVehicle` as well as the module's own `Models.AddVehicle` and `Models.MyVehicle`. Because of that, bare `AddVehicle` inside this `ViewModels.EditVehicle` namespace is probably ambiguous or resolves to the wrong thing, possibly the sibling `ViewModels.AddVehicle` namespace. I'll fully qualify it as `Models.AddVehicle.AddVehicle`. That matches what the other view models do for `AutoCareInspection` and for `AddSchedule` (now taken from `Models.MyVehicle`), while `Insurance` is pinned with a using alias to `Dalberex.Common.Models.MyVehicle.Insurance`.

Everything else that switches on these enums has to move together. That includes the inspection status screen, which turns `NotSubmitted` into the "please take photo" text. It also includes the vehicle details view model, where the insurance fallback becomes `NotSubmitted` and `Submitted` joins `Requested` as `PendingInsurance`. The add-vehicle command decides which statuses reopen the insurance page, and the insurance page sets the "not submitted" versus "pending" labels. The trip-preference check in the details view model also changes, from `TripPreference > 0` to `TripPreferences != null`, along with the model reshuffle. Any remaining references to the old member names elsewhere still need a search.

A test should cover every license-by-inspection combination this method handles and assert the resulting `VehicleState`. It should especially check `Closed`, and `Verified` with a `NotSubmitted` inspection under both optional settings. It should also assert that a vehicle without insurance ends up with the integer value of `NotSubmitted`. Finally, it should deserialize the status integers the backend sends and check that each one lands on the intended member.